The term and definition copy constructors and their feature-lookup methods are hard to read. Every array allocation and element access casts a uint counter to int, and each copied element goes through a throwaway local before being stored. The casts and temporaries add noise without changing behaviour, and they make the deep-copy loops look more involved than they are. Tidy these loops in the term class and in the definition class that shares the pattern, so they read plainly. Copying and lookup results must not change.

The term's copy constructor sizes mDefinitions and mFeatures from the source lengths held in uint counters. It fills them in do-while loops guarded by a zero check. Each step builds a new DALNETRADefinition, or a new DALNETRAPair with string.Copy of mFirst, into a named local and then stores it, with an (int) cast at every allocation and index. The feature lookup walks features the same way, comparing mSecond to type and returning a copy of mFirst on the first match. The definition class's copy constructor and lookup follow the same pattern, so I'll tidy both together.

C# accepts a uint for array sizes and element access, so the (int) casts do nothing except clutter. I'll drop them and write each new element straight into the destination slot. In the feature loops I'll keep the feature local, because it is read twice. I'm not restructuring the loops into for loops or touching the uint counters. Keeping the zero-count guard and the do-while shape means the iteration logic stays exactly as it is, and only the noise around it goes.

Behaviour should be identical. Empty source arrays still produce empty destinations and the loops are skipped. Deep-copy semantics stay intact: new definition objects, new pairs and copied strings. Lookup still returns on the first match. Tests should copy a term with several definitions and features and check the copies are equal in value but distinct objects. They should also cover copying a term with empty arrays, and a lookup that hits the first match and one that finds nothing.